When the first queued PDF compression process has died, the manager resets its lists and starts a fresh one, but the older processes keep running and keep hold of the compression channel. The process handed out next then fails to run. Old processes should be ended so the new one works.

Right now the branch that fires when GetProcess returns null, or returns a process whose IsProcessExited is true, only clears m_oAllStartedProcesses and m_oAvailProcesses and resets m_bProcessesStarted. Nothing stops the processes that are still alive. StopProcesses itself walks the list and clears the lists, and the per-process stop call just fetches the remote proxy through GetPDFRemoteObject. So a second process started later is orphaned but still holds the compression channel, and the replacement process probably exits soon after it starts. I'll call StopProcesses before the reset. I'll also make the per-process stop call m_oProcess.Kill(), since the remote object has no call that ends the process. The existing catch already swallows failures such as killing a process that has already exited, and the dead first process in the list hits exactly that case.

I prefer stopping over only skipping dead processes when dequeuing, because the live leftovers are the actual problem. The test should kill the obtained process, call StartProcesses(2), wait, obtain again, wait, and check that the returned process has not exited.